Model objects in the vSphere bindings only count as equal when they share the very same additional-properties object. Two objects that came from identical JSON with the same unknown fields therefore compare unequal and hash differently. Equality and hashing should instead reflect the actual content of those extra fields.

Right now `Equals` compares `AdditionalProperties` with `==`, which for the ExpandoObject is a reference check. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, also by reference, and the comments say so on purpose. The result is that two deserializations of the same payload never match whenever unknown fields are present. Comparing the ExpandoObjects themselves would mean writing a recursive dictionary comparison. The extension data is already held as JSON tokens in `_jsonExtensionData`, so it is simpler to use `JToken.DeepEquals` on those fields and `JToken.EqualityComparer.GetHashCode` for the hash. That keeps the two consistent.

`DeepEquals` copes with null on either side. In `GetHashCode` the call stays behind the existing `AdditionalProperties != null` guard. I should check that `_jsonExtensionData` is never null when `AdditionalProperties` is non-null. I will drop the comments that describe reference semantics, and the same edit is needed in every model class. A test should show that two instances with equal known fields and equal but distinct extra fields compare equal and hash the same, and that differing extra values compare unequal.